Under Mono, saving the user settings loses values. A setting that has not been changed since it was loaded is written out empty, so window layouts, the server or the documents folder vanish on the next start. Separately, the Mailgun address is a per-user setting, but it should be an application setting so that the program's config file can set it for everyone. Both should work.

Today Settings relies entirely on ApplicationSettingsBase.Save(). On Mono, a user-scoped property that still holds the value it was loaded with gets written as empty, so anything the user did not touch in a session is lost. Setting every value again through the indexer just before the base save makes each one count as changed, and Mono then writes the real value. I limit this to properties carrying UserScopedSettingAttribute. The other route would be to make every setter force a write, but that is scattered and easy to miss on new settings, while one override of Save() covers them all. Application-scoped values must not be reassigned, because they are not saved per user.

MailgunUrl moves to ApplicationScopedSetting with the same default, and its public setter goes away so that only the config file or the default decides it. The class summary needs rewording to match. The email tests currently assign MailgunUrl from the MAILGUN_URL environment variable. Without the setter they have to write through Settings.Default["MailgunUrl"] instead, which still sets the in-memory value. A test should check that a user setting left unchanged survives a Save and reload, and that MailgunUrl falls back to its default when the config file does not set it.